The status alarm mapping for GSC units no longer lines up with the severity type the status configuration now exposes, which has Critical and Warning levels and shares a name with the separate alarm-reporting severity. Statuses should still raise L2 for critical and L1 for warning configurations.

Today the snapshot code picks a state from the status value and the configured severity for that side. When the value is high and AlarmSeverityHigh is critical, or low and AlarmSeverityLow is critical, it sets StatusAlarmState to L2. Otherwise it tests the same pairs against NonCritical to set L1. The status properties AlarmSeverityLow and AlarmSeverityHigh now return Configuration.AlarmSeverity. In this namespace, a bare AlarmSeverity is the alarm-reporting type with Minor and Major, which the meter alarm code still uses unqualified. So the old comparisons are ambiguous or wrong, and the lesser level is now named Warning, not NonCritical.

I qualify the comparisons as Configuration.AlarmSeverity. I don't add a using alias, because that would shadow the reporting type that other code in the namespace relies on. Warning maps to L1, just as NonCritical did. The branch that sets None and any fallthrough stay as they are. A test should check all four pairings of side and value for Critical and Warning. It should also check that a severity set on the inactive side does not raise an alarm.